The devlog panel code, like several other UI and ride scripts, is cluttered with explicit casts that add nothing, such as casting Unity object fields to bool before testing them. The code should read cleanly and idiomatically, without any change in which devlog media panel appears.

When a devlog entry is shown, both `devlogImagePanel` and `devlogVideoPlayerPanel` are hidden first. The code then checks `devlogEntry.picture` and, failing that, `devlogEntry.videoClip`, each wrapped in an explicit `(bool)` cast. `picture` is assigned to `devlogImage.sprite`, so it is a Unity object, and `videoClip` probably is too. Unity objects already convert implicitly to bool, and that conversion treats destroyed objects as null. The cast therefore only repeats what the `if` does anyway. I drop it and rely on the implicit conversion. I could write `!= null` instead, which also goes through Unity's overloaded equality, but the bare condition keeps the line closest to what it already does. The same sweep removes redundant numeric casts elsewhere, such as `(float)` on slider values and int divisors in float expressions.

Behaviour must stay the same. The picture still takes precedence if both fields are set, and the video coroutine starts only when there is no picture. A test should cover four cases: an entry with a picture, one with only a video clip, one with both, and one with neither, where both panels stay hidden.